Some classes in the core library, such as Dogrulayici and OturumBekcisi, keep their dependencies as implicitly captured, mutable constructor parameters. We want those dependencies held as plainly declared, read-only state where nothing reassigns them. The public constructors must stay the same, so callers do not change.

Dogrulayici takes Ayarlar and KullaniciDeposu as primary constructor parameters. The compiler captures these as hidden fields that any member could quietly reassign. Nothing marks them as fixed, and they are easy to confuse with locals. I will declare private readonly fields ayar and depo and assign them in an explicit constructor with the same signature. The member bodies already use the names ayar and depo, so they should keep working without edits. This also removes any reliance on the newer primary-constructor syntax, which probably matters for which compiler versions can build the library.

The same pattern appears in other classes, so they need the same treatment. OturumBekcisi is the exception to watch. Its AyarYenile reassigns ayar, so that field cannot be readonly, while gunluk can be. A test should show that Dogrulayici still validates codes as before. For OturumBekcisi, it should check that settings passed to AyarYenile take effect from the next check onward.